The product lookup in the search box hides its failures. When no item is picked, it still tries to read a product that isn't there. Any error, such as a missing balance row, is swallowed and the lookup quietly does nothing. Picking nothing should end the lookup cleanly, and real errors should be shown to the user.

When the lookup has no direct match, the handler enters an inner branch. It calls Search_KeyDown() and returns only if something was picked there. If nothing was picked, it falls through and reads dt_Prodecut.Rows[0]["ProdecutName"], then Prodecut_CLS.BalancyProdecuts(...).Rows[0]["balance"], both of which probably throw on empty results. The bare catch then returns, so every failure looks the same: nothing happens. I am adding an explicit return after the picker branch, since with nothing chosen there is no item to look up. That keeps the "nothing picked" case from being reported as an error.

For real failures, such as an empty balance result, I catch the Exception and show its message in a MessageBox with the Hand icon, then return. I keep the catch rather than adding row-count checks everywhere, because it is the one place every failure reaches. The comment above the balance read also needs to say the error is now shown. A test should check that picking nothing shows no message and leaves the fields alone, and that an empty balance result shows a message.